Opening the model summary on a model that has no solids yet fails. The summary text tries to print the Length (X), Width (Y) and Height (Z) extents from the first and last key values, and those throw when the model has no key points. Asking for a summary on an empty or freshly started model should still work and show everything else: element counts, links, vias. The extent lines should simply not appear until the model has some geometry.

The summary routine builds a block of text in `rich.Text`. After the element counts it always appends three lines. Each one subtracts `FirstXkeyVal` from `LastXkeyVal` (and the same for Y and Z) on `GlbModelE.EMod`, then adds the `LengthUnit` name. Those key-value accessors throw when there are no key points, which is the case before any solid exists. So the whole summary dies for a model that is otherwise valid and only empty of geometry. Everything after those lines never runs either, including the link and via counts, which is worse than losing the extent alone.

I'll guard the three extent lines with a check that `MeshProperties.KeyPntsX.Count` is greater than zero. I could instead put a Try/Catch around them or print zeros, but a zero extent would be misleading and a catch would hide other faults. I'm checking only the X key points on the assumption that the X, Y and Z lists fill together when solids are added. That is probably true, but the accessors for Y and Z are worth a look to confirm it. A short comment will record why the check exists. A test should build a model with no solids, produce the summary, and confirm it does not throw. The text should have no extent lines but still carry the element count and, where present, links and vias. A model with one solid should still show all three extents.